When an employee is not permitted manual attendance, the attendance request screens still let them edit times after certain actions. Submitting a request with no reason chosen, or any failed or finished submission, unlocks editing even though the manual attendance setting is off. This affects both the page for requesting attendance on an existing time card day and the page for adding a new time. Editing should stay locked whenever manual attendance is disallowed, whatever path the submit command takes. Tests should cover both pages.

In RequestAttendanceViewModel the add-request command validates first and returns early, for example when no reason is chosen. Only after validation does it set IsBusyIndicator and lock AllowEdit. Its finally block then sets AllowEdit = true on every exit path. AttendanceRequestViewModel works the same way: it locks editing around the location lookup and the post, and its finally block restores AllowEdit = true. So an employee whose Settings.AllowManualAttendance is false starts out locked. After any tap of "add", even one that fails validation and shows the empty-reason popup, they can edit.

The fix is to restore AllowEdit to Settings.AllowManualAttendance in both finally blocks instead of hard-coding true. I prefer this to guarding the early returns separately, because the finally block already covers every exit path, including exceptions. Keeping the setting as the single source of truth means success, failure and validation returns all behave the same. The comments next to these blocks describe the unconditional unlock, so they need rewording.

For the tests I need a user with manual attendance denied. A helper can do this: start the activated app, set DenyManual on employee 101 in the test store, reload employees through EmployeeController.GetEmployees(true) so the setting takes effect, and then log in. The existing RequestAttendancePage popup test should use this helper. It should assert that AllowEdit is false once the reasons have loaded and still false after the empty-reason popup. A new test should navigate to AttendanceRequestPage for yesterday and check the same thing around its add command. A user who is allowed manual attendance should still get editing back, which is worth keeping in mind for the other tests.